The firmware hex-conversion code is harder to read than it needs to be. The public method that writes a data-class source file from a hex file has the unhelpful name CreateDataClassFile1. A parameter name is misspelled. Several statements do nothing: objects built and thrown away, a cast that changes nothing, and a modulo on a value that is already a byte. I want the method exposed as CreateDataClassFromHexFile, with callers and tests updated. I want the rest tidied so that the conversion output, CRC checks and checksums stay exactly as they are today.

The converter works, but it is cluttered. In two places DEST_FILE_SIZE is set to (long)((double)ACTUAL_DEST_FILE_SIZE). This sends an integer size through a double and back. The value does not change, but a reader has to stop and ask whether rounding was meant. In the method that builds an AppImage from the compiled ProgramData, tVers first gets a fresh four-byte array and is then at once set to tData.tVers. In the block that parses the ":00000001FF" end record, a ProgramData named tData is built and never used. In the line parser, current_line starts as an empty List<byte> before it is assigned elsewhere. The CRC check declares matchCRC as false and only then sets it.

The public name CreateDataClassFile1 tells a caller nothing. Its summary says it copies the hex file's raw lines into a ProgramData source file, so CreateDataClassFromHexFile fits what it does. CreateDataClassFromAppImage spells its first parameter tAppImagge. That is only a local name, but it appears in every loop that writes appDataForUpgrade, appDataForHex and configData, and the typo spreads with every edit.

I am doing a pure tidy, not a rework. Each edit must keep what the code does now. Dropping the double round trip is fine as long as ACTUAL_DEST_FILE_SIZE is a long or a smaller integer type. The compiler will tell me if it is not, because the plain assignment would then fail. A size that fits a file gains nothing from the trip through double anyway. Removing the new byte[4] for tVers is safe, because that array is overwritten before anyone can see it. Declaring current_line without a value leans on C#'s definite-assignment check. If some path reads it before the loop assigns it, the build breaks, and that is the check I want. For the unused ProgramData, I should still confirm that its constructor only sets fields. I expect it does, but if it had side effects, removing it would not be neutral.

In the checksum helper in the other file, result is a byte. The line before the modulo already casts ((result ^ 0xFF) + 1) to byte, so result % 256 can never change it. That line can go, and the two's-complement checksum stays the same.

The rename is the only change callers can see. Every call to CreateDataClassFile1 has to move to the new name, including the test that writes f.hex and reads back FirmwareHexData_V9.cs. I will search the solution for other callers before building. I will not keep an old alias. A leftover alias would keep the vague name alive, and the project's own callers are few enough to update.

The tests should show that nothing changed. The existing data-class test should still find the pVersion line and the rest of its expected content under the new method name. I also want coverage on the record checksum for a few known Intel HEX lines, including one whose byte sum is zero mod 256, so removing the modulo is shown to be neutral. A round trip through the parser with a valid CRC should still reach EXITGOOD. A corrupted image should still fail matchCRC as before.